When a ranked online game is open, the top panel does not count down the current turn. The timer is missing or stale, even though the game has a due time for its next turn. Players need to see how long the turn has left while the game is on screen. The timer should go away again when they return to the main menu.

TopPanelManager decides in its state handling whether the current game is one whose turn timer it should run. It looks up CurrentGameGuid in the game holder's Games and checks whether MetaGameInfos.GameType is RealTimePvP or TurnBasedPvP. Those values probably don't match what an online ranked game reports as its type now, so the branch never fires for the game on screen. The code then falls through to the path that clears the timer, which the comment describes for the reload case. I'll compare against GameType.RealtimeMultiplayer and GameType.ServersideMultiplayer, the values the online games actually carry. That is better than adding another condition elsewhere, because the branch and its Reloading guard already do what I want once they are reached.

This fix alone is not enough. The panel also has to be told a game is on screen, so the game screen's load path should call ChangeState(GameState.InGame) on the top panel. The timer also needs real data. ReloadMessageManager.SetTurnTimeInfo should set NextTurnDueTime to the earliest due time among AwaitingInputFromPlayers. If none of those players has a due time, it should use DateTime.MaxValue. The scene setup should wire the panel's victory and skip buttons. A test should open a ranked game where it is my turn and check that the timer text starts with "23:59:" and is yellow. It should then leave to the main menu and check that the timer is hidden.